The gameSystem partial class does not compile: several of its parts declare the same fields again, such as skill_data_tbl, gobj2d_tbl and the touch position arrays, and one part is not even marked partial. The goal is a clean build that behaves exactly as before.

In this part of gameSystem, gobj2d_tbl, touch_pos_x, touch_pos_y, last_touch_pos_x, last_touch_pos_y, skill_data_tbl, zoku_lv_idx and gattai_magic_ptn_tbl are declared again, and other parts declare them too. C# allows only one declaration of a member across all partial parts, so each repeat is a duplicate-member error. gattai_magic_ptn_tbl, for example, stays declared in another part. Separately, one part declares "public class gameSystem" without partial, and that has to become partial as well. Renaming the fields would split shared state, so I remove the repeats instead and keep exactly one declaration of each field.

In this file I keep first_touch_pos_x, first_touch_pos_y, sys03_ptn and labo_next_gold. I still need to confirm that each field I drop here survives somewhere else in the project. Where the copies differ in access level (public versus private) or in having an initializer, the copy I keep must preserve what callers rely on. The UnityEngine.UI usings that nothing now needs can go in the same pass. The test is that the whole project compiles and that skill_data_draw and the touch handling behave unchanged.